When a viewer sends a "comd" message, the sharer only passes along the part that arrived in the first read, and only up to the first newline. Long commands and commands that contain line breaks reach the command handler cut short. The whole command text should arrive intact. Separately, the loop that sends to viewers looks up nodes without guarding concurrent access.

Right now the receive handler reads a single buffer from s1, splits it into items, and for "comd" hands items[2] to DealCommand. If the command is longer than one read, the rest stays on the stream unread. Whether items[2] keeps anything after a further newline depends on how items is split, which I still need to check. Since the viewer closes the connection after sending, I will copy the bytes already read into a MemoryStream, drain s1 to the end with CopyTo, and decode the whole thing as UTF-8. I then split on '\n' with a limit of 3, so everything after the second newline stays as one string. Decoding only after every byte is collected also avoids splitting a multibyte character across reads. One edge case: a message with fewer than two newlines would throw on [2]. The existing items parse probably already assumes that shape, but I should confirm.

In the send loop I iterate over Viewers under its lock, but I read NodesDict with no lock. Other threads probably change NodesDict, so I will take its lock just around TryGetValue and keep the send outside it. A test should send a command that is larger than the buffer and contains newlines, and check that DealCommand gets the exact text.